Across the project, freshly instantiated objects are held in throwaway locals with opaque names like `tmp` and `em`. Readers have to trace each one back to its `Instantiate` call to learn what it is. These locals should have names that say what they hold, with no change in behaviour.

In the generic HUD method, the instantiated prefab is stored in `tmp`. The method then parents it under `HudTransform`, copies that transform's position and rotation, stores it in `hudParts` keyed by `prefab.GetType()`, and returns it. The name `tmp` says nothing, even though the object is the HUD part the method exists to create. So I rename it to `hudPart`, which matches the `hudParts` dictionary and `GetHudPart<T>`. The score-label code in the destruction game mode has the same issue with `em`, which becomes `scoreText`.

This is a rename of locals only. I leave the existing comment about keying by runtime type alone, and I don't touch the lookup key or the control flow. The new name must not clash with anything in scope; `hudPart` differs from the `hudParts` field. No test is needed beyond the project still compiling and the HUD parts still registering and being found as before.